Code outside this assembly cannot record a queue joining or leaving a ring group, and cannot ask whether a queue is present in a given ring group. Both operations should be callable from other projects, so callers do not have to work around the missing access.

SetPresence records a join or leave for a queue. It builds a key from queue.MakeKey() before any null check, so a null queue throws there. When the state repeats, it adds no delta item and leaves Dirty unset, but it still updates the ring group. IsPresent checks QueuesPresentIn for the ring group's key. Both methods are internal today, so only this assembly can call them. That blocks consumers elsewhere. The simplest fix is to make both methods public without changing their behaviour. I would rather do that than add wrapper methods or an InternalsVisibleTo attribute, because the methods are already the right interface.

Once they are public, the null-queue throw becomes part of the public contract, and I leave that behaviour as it is. IsPresent calls toCheck.MakeKey() on its argument. No callers use these methods from outside yet, so none need matching updates. A test from another assembly should check three things: a join makes IsPresent true, a repeated join adds no delta item and does not set Dirty, and a leave makes IsPresent false.